The layer's tests do not yet check two editing actions. The first is recolouring a drawn line and resizing an existing text label through the modify-colour and modify-font-size tools. The second is gathering every trough line (CaoXian) on a layer and then deleting them all in one step while other line kinds stay. Both are common forecaster edits, and a silent regression there would corrupt charts. Tests should lock in the current behaviour.

The existing tests draw lines with the DrawLine helper and drive tools through Host.Click with command names prefixed by Host.P. They check what gets saved, but nothing exercises modification or bulk removal. The modify tools read their new values from global state: GlobalRes.CurrentMutualLineColor for colour and GlobalRes.currentTextFont for the font. So the test has to set those before clicking, not pass them in.

For the first test I draw a CaoXian line at y=200 and place a text label with the "GD" tool at (300,300). Then I set orange and a 40pt Arial font. I click ModifyLineColor on the line's midpoint and ModifyFontSize on the label. I refresh the painter in between, probably so the hit-testing for the second click sees the current state. The assertions reach into the line's LineSimpleProp.linecolor and the TextSymbol font size of item 1, which is the C_SurfacePlotSymbol.

For the second test I mix two CaoXian lines with one LengFengM line so the filter itself is tested. After GetAllCommonClosedLine, GlobalRes.CurrentEditLayerClosedLine should hold exactly 2 entries. I also pin the first point of the second collected entry, so the order and coordinate conversion are fixed. That point is not the raw click coordinate, probably because of the view transform, so I should confirm the expected PointF(80,20) against the real mapping before trusting it. After DeleteAllCommonClosedLine, exactly one item should remain, and its GlobalMicapsID should be the LengFengM one. No production code needs changing.